In BaseUIButton, the language-cycling method changeLang keeps its position in AvailableLanguages in a variable called `num`. The name says nothing about what it holds, so readers must trace the code to see that it is the index of the current language. Give it a descriptive name without changing behaviour.

changeLang looks up the current language's position with IndexOf on LanguageManager.Instance.AvailableLanguages. If that position is the last one (Count-1), it wraps to 0; otherwise it steps forward by one. It then logs the language at that position and passes it to ChangeLanguage. The doc comment notes that a language not in the list gives -1, which steps to index 0. All of that is fine. The only problem is the local name `num`, which hides that the value is an index into the language list. I'm renaming it to `languageIndex` and leaving the logic alone.

I'm keeping this a pure rename on purpose. I could rework the wrap with a modulo, or cache AvailableLanguages in a local, but either would change how the code reads and go beyond the goal. The -1 case still lands on 0 through the increment branch, and an empty list still ends in an out-of-range access. Neither changes here.

The variable is local, so nothing outside this method needs to change. If a test exists, it should confirm three things: cycling from the last language wraps to the first, a middle language advances by one, and an unlisted language goes to index 0.